Two things are wrong on the title. First, when a player ticks "don't show again" on a game notice, that notice stays hidden forever. The option is meant to hide it only for the rest of that day, so new information in a recurring notice is never seen again. The notice should come back on the next day. Second, when a player cancels their account's pending deletion, the game only clears the flag. The sign-in the server refused is not retried, so the player is left stuck instead of being able to sign in normally.

Hidden notices live in `m_GameNoticeIDs`, a plain list of ids. `IsGameNoticeID` only checks whether the list contains the id, and `SaveGameNoticeID` adds it once. Nothing records when it was hidden, so "hidden" can never expire. I'll turn this into a dictionary from id to the day it was hidden, formatted as yyyy-MM-dd from `Extern.GetCurTime()`. The check then only counts when the stored day equals today's. Saving simply overwrites the day, so hiding again on a later day refreshes it. Comparing formatted date strings keeps the saved form readable and avoids time-of-day issues. The day boundary follows whatever clock `GetCurTime` reports, which is probably the server-adjusted time, and that seems right for a daily reset.

Persistence has to follow. `game_notice` becomes a JSON object of id to day instead of an array, and loading iterates its keys. Two load cases need a look. One is a fresh or missing `game_notice` entry: I expect SimpleJSON to hand back a node whose Keys is empty, but I should confirm it doesn't throw. The other is a settings file saved earlier with the array form. Reading that as keys probably yields nothing, which only means previously hidden notices show once more. That is acceptable, but I'll check it doesn't fail. Stale entries from past days stay in the file. They are harmless but accumulate, so pruning could come later.

For the deletion case, `CancelUnLink` currently just sets `UnLink` to false. The login attempt that the server turned down because of the pending deletion is never repeated. Sending the player back through `Extern.GoTitleScene()` reruns the normal sign-in flow, which reuses the existing path rather than replaying the login inline.

Tests should pin down three things. A notice hidden today stays hidden after a restart the same day, and it shows again once the clock reaches the next day. After cancelling deletion, the player returns to the title and gets through sign-in.